The exam form still talks to the paper and question-search dialogs and to the main window in terms they no longer offer. Those dialogs now live in the Subject area and report the chosen paper, question and chapter differently. The chapter download on the main window has also been renamed. As a result, this form does not fit the current dialogs and cannot open the picked paper or question reliably. After a new download host is chosen, the form also undoes that choice. I want the form to open the right paper and question and to keep the host the user picked.

Right now the form opens a simulated exam with the paper dialog's PaperStudentId. Retry passes 3 as the second argument and OK passes 0. From the search dialog it reads prismID and ModuleID: a value above 0 opens that question in its module, and 0 or less opens nothing. In two places it refreshes the chapter tree through DownloadSubject and reloads only when that returns 1. After choosing a host, it calls InitDownloadHost and then, in a finally block, frmMain.ResetHost. Because that reset sits in finally, it runs even after a successful init, so it probably throws away the host that was just picked.

The dialogs now sit in MellaZa.Subject. They expose PaperId for the paper, and SelectSubjectId and SelectChapterId for the search. The main window offers DownloadCourseChapterAndSubject with the same arguments. So I add the using and switch to those names, keeping the Retry-to-3 / OK-to-0 mapping, the "greater than 0" guard, and the "reload only on 1" rule. A compatibility shim on the dialogs is the other option, but it would keep two names for one value. The sibling form is moving straight to the new names too, so I follow it.

For the host, I drop the finally and its ResetHost. That leaves InitDownloadHost in a try with an empty catch, which matches what the sibling form now does after frmSelectHost returns OK. A failed init stays silent, as before.

A test should pin down three things. Searching and confirming a row gives a positive SelectSubjectId and the matching SelectChapterId. A search that picks nothing opens no module. Choosing a host keeps it afterwards. The search part probably fits alongside the existing subject dialog tests.